When a trailer zone has no trailer sprite assigned, plugging or unplugging a trailer throws a null reference in TrailerZoneChecker. Zones without a sprite should still toggle their highlight object normally and handle plug and unplug events without errors.

Right now both FieldsController_TrailerUnpluged and FieldsController_TrailerPluged toggle `_highlightObj` and then set `_sr.enabled` unconditionally. An existing comment already says `_sr` is null when trailerSprite is unset, so any zone configured without a sprite throws as soon as either event fires. In the unplug handler that only happens when the condition passes: fields exist, the first field's required instrument matches and missionLevel is under 10, or the regime is Free. The plug handler has no condition, so it throws on every plug.

I'll guard each `_sr` access with a null check rather than requiring every zone to have a sprite or creating a dummy SpriteRenderer. The highlight toggling stays as it is, so sprite-less zones keep working. The comment about the throw becomes obsolete and goes. Other uses of `_sr` in the class probably need the same look. A test should plug and unplug a zone with no sprite, expect no exception and expect the highlight object's state to still change.